The web services need to tell the local CP2 communication pool, the phone-line listener and the UDA agent when work is queued or configuration changes. Right now the general settings only say where to find the delivery service's nudge endpoint, not these servers'. Each server's port and object URI should be configurable, with working defaults.

The general settings class today exposes only the delivery service's nudge endpoint as a port plus DeliveryServiceNudgeObjectURI, which defaults to "DPNudge". The nudge helper I'm writing reaches each local server as a .NET Remoting object at tcp://localhost:port/uri. For that it needs a port and an object URI for the comm pool, the phone-line listener and the UDA agent. I'm following the existing pattern. Ports come from GetInt with a default of 9100. URIs come from GetXmlSetting with defaults "CP2Nudge", "PLLSNudge" and "UDANudge". An unconfigured install then still resolves a URL, and the three servers can share a port but stay apart by URI. I'm keeping per-server settings rather than a single shared port so a site can move any one server on its own.

An unreachable server shows up as an exception from the nudge. Callers probably need a look at how they handle that. A test should queue UDA work and check that the agent receives QueueFiles nudges.